On the user settings page, loading settings for a record whose AutoId is above 32767 throws an OverflowException. AutoId is currently read as a 16-bit value. Larger ids need to load normally so users with higher record ids can still open and save their settings.

When the page fills its controls from the settings row, it sets the checkboxes from the Tick* columns. It then stores dr["AutoId"] into iAutoId through Convert.ToInt16. Any id above 32767 makes that conversion throw OverflowException, and the page fails once the table grows past that point. The comment already records this limit. It also says iAutoId is protected so the .aspx markup, which derives from this class, can read it. That access has to keep working.

The fix is to read the value with Convert.ToInt32, which is wide enough for a normal int identity column. I still need to check the declared type of iAutoId. If it is a short, the assignment won't compile and the field has to be widened too. Markup or later save code that passes iAutoId back to the database should probably be looked at as well. I'll also rewrite the comment so it no longer describes the overflow. A test should load a row with AutoId 32768 and confirm the page gets the exact value without throwing. A small id should still round-trip unchanged.